Alias lookup fails for service identifiers whose type part is longer than three letters, such as "ALRIDEX0007". The type and the four-digit name are split at the wrong place, so no matching service is found and the alias comes back null. Identifiers with any type length should resolve correctly.

Right now the alias lookup cuts the identifier at a fixed position: the first three characters are taken as the service type and the next four as the member name. The comment's own example, "ALRIDEX0007", shows this is wrong. It yields "ALR" and "IDEX", so nothing in `PosDbXmls` matches. The plugin's `GetService` and its related lookups split at the same fixed position, but they pass the rest to `int.Parse`, so "IDEX0007" throws a `FormatException` instead of just finding no match. I'll take the leading run of letters as the type and the four characters after it as the name. I'm not switching to a fixed seven-character cut, because type lengths probably vary, and three-letter types still work under the letters rule.

If the identifier starts with digits, the type is empty. If it has too few characters after the letters, `Substring` throws and the existing catch still gives a null alias. I need to confirm that `System.Linq` is imported for `TakeWhile`. Tests should pin "ALRIDEX0007" to "ALRIDEX" and "0007", check that a three-letter type also splits correctly, and check that a truncated identifier returns null.